Several local variable names in the OS display and adapter code don't say what the variables hold, and that makes the code harder to read than it needs to be. In the adapter-info lookup, the loop variable holding each video controller is called holderObj. In the primary-display switch, the list of displays other than the new primary is called new_devices_, and the loop variable over it is called str_. These names should be replaced with ones that describe what the variables contain. Behaviour must not change at all. This is a readability cleanup only.

In the adapter lookup, the code walks videoArray by index, assigns each entry to holderObj, and compares holderObj["PNPDeviceID"] against displayDevice_.DeviceID with a prefix match. The first matching controller wins. The name holderObj describes what the variable is mechanically, not what it means, so I'll call it videoController. Nothing else about the loop moves. The index bounds, the StartsWith prefix match, the break on the first match, and setting matchingVideoControllerFound all stay the same. The existing comment already warns that a null PNPDeviceID throws here. That remains true, and this rename does not touch it.

The primary-display routine is where the names actively mislead. new_devices_ collects every enumerated display whose DeviceName does not equal newPrimaryDeviceName_. Those are the displays that are not the new primary, not "new" ones. A reader could easily assume the list holds newly attached devices. I'll rename it other_devices_. Later, each entry is passed to EnumDisplaySettings and ChangeDisplaySettingsEx to subtract offset_x_ and offset_y_. The loop variable there is str_, which only names the type, so device_name_ is clearer. It matches the DeviceName field it came from and keeps the file's trailing-underscore convention for locals.

I'm deliberately not going further. I could restructure the index loop as a foreach, drop the pointless new ManagementObject() initialiser, or guard against a null PNPDeviceID. But each of those changes behaviour or at least widens what a reviewer has to check. Keeping this to pure renames means the change can be verified just by reading it. The other file in the same namespace has the same problem: its WMI searcher and loop variable used for invoking reboot carry monitor-themed names. I'll rename those alongside, to osSearcher, osCollection and os, so the cleanup is consistent. Every rename is local, so nothing outside these methods should reference the old names, though a quick search for holderObj and new_devices_ is cheap insurance.

On testing, there is nothing new to pin down beyond confirming that the build compiles and that existing behaviour holds. Switching the primary display should still move the other attached displays by the previous primary's offset. The adapter lookup should still pick the first controller whose PNPDeviceID starts with the display's DeviceID. If there are existing tests around these paths, they should pass unchanged. That is the real check that this was a rename and nothing more.